The farm interactive code is harder to read than it needs to be. The coroutine that refreshes growth progress has a misspelled name, "Prefresh". Spawning an animal casts a value that is already a GameObject. The inventory-loading loop calls each slot holder "items", which suggests a collection. Please tidy these names and remove the noise without changing any behaviour. Nearby interactive classes have similar vague local names and should get the same treatment.

This is a readability pass, not a fix, so I want each edit to leave behaviour exactly as it is. The progress coroutine is private and is started by passing the IEnumerator to StartCoroutine, not by a string name. Renaming PrefreshProgress to RefreshProgress therefore only needs the method itself and its one call site to agree. I'll still search the project for the old string in case anything starts or stops the coroutine by name. In AddAnimal, the prefab comes from Resources.Load<GameObject>, so the generic Instantiate already returns a GameObject and the explicit cast is dead weight. Removing it leaves the type of animal unchanged, and the GetComponent<Pig>() call keeps working as before. In the loading loop, each element of Inventory.Slots is a single holder with Item and Amount. Renaming the variable to holder makes the null checks and the AddAnimal(false, holder) call read correctly. I'm leaving the loop logic and the existing comment alone.

I'll apply the same kind of rename in the sibling interactive classes: the sleep panel's v becomes view, and the raycast result hitLeft becomes hit, since only one ray is cast. There are no new behaviours to cover with a test. A quick check that the farm still grows animals over time and reloads them from saved inventory is enough to confirm nothing changed.